The invoice search screen, like several other lookup and detail screens, carries its own copy of the same database code: open a VistaDB connection, build a parameterised query, fill a grid, report errors, close. The customer picker is also wired up by hand on each form. The copies have drifted and are hard to maintain. If a query keeps failing, the search can loop forever on the error box. I want the invoice search to keep working exactly as users see it today, with the same results and the same "No Invoice found." message, but without each form doing its own plumbing.

Today btnSearch_Click builds a SELECT against INVOICE and runs it inside a While bOpen loop. Each pass creates a VistaDBConnection from DBFOpen.ConStr("R") and a VistaDBDataAdapter. It adds an @Sch parameter: the numeric invoice when the mode column is INVOICE, otherwise an upper-cased prefix with "%" for a LIKE search ordered by that column. It then fills a DataSet and binds DbGInv. On an exception it shows the message and goes round again. Nothing in that loop changes between passes, so a query that keeps failing never lets the user out. The connection also stays open when the error happens. LookCustomer is hand-rolled too: it resets SysVar.iStrData, shows LookCust, copies the result back into txtSearch and disposes the dialog.

The same block appears almost word for word in SchInvDet, FrmDet and Reverse, and Reverse repeats the customer-picker dance as well. Rather than patch each loop, I'm moving the fill-and-bind work into one shared LookCust.FillGrid. It takes the grid, the SQL with a single @P parameter, the table name, a caption for error messages and the parameter value, and probably returns the row count. I'm also adding a Pick method on LookCust that shows the dialog and writes the chosen code into a given text box. Both live next to the existing customer lookup because every caller already depends on it. With no form doing its own connection work, the VistaDB.Provider import can go from these files.

For this form, the WHERE clause is picked with If(cCol = "INVOICE", ...). The parameter is chosen the same way, and CObj(CLng(Val(txtSearch.Text))) is needed so both branches of the If share the Object type. Without it the compiler could not infer a common type for the two branches. The invoice branch keeps its lack of ORDER BY, and the LIKE branch keeps ORDER BY on the selected column. The "No Invoice found." box still appears when nothing comes back. LookCustomer shrinks to one condition: only when rbCust is checked and the pick succeeds does it trigger btnSearch.PerformClick, as before. Pick should probably also trim the returned code the way the old code did; I still need to check that.

Tests should confirm a few things. A numeric invoice search binds the matching row. A name-prefix search is case-insensitive and sorted. An empty result raises the message exactly once. A failing query reports its error and returns control rather than repeating.